When the chest mini game opens, it shows every chest closed and never asks the server to create the game. So the chests and counters can drift from what the server holds. Reopening the chests should show the server's real state, including chests already opened and the opens left.

Today btShowMiniSlotMachine fills soLanMo and the counters from values cached on SlotMachine. It hides the main game and resets every chest to closed, turning off sprEffect and sprValueThuong on each Box. Nothing then asks the server for the current game, so the caller has to send the create message itself. If a chest was opened before the panel is shown again, the display stays wrong.

At the end of the method I'll send the create request through MiniGameManager.SendMessage, with SlotMachine.Instance.Code under key 102 and MiniSlotMachineTag.M_CREATE_MINI_SLOT_MACHINE under key 103. Its reply should then set the chests. Showing everything closed first is still the placeholder until that reply lands, and I'll update the summary comment to say so. The test should open chest 0, call btShowMiniSlotMachine again, and check three things: statusBox[0] is still true, the open count text is unchanged, and the sprite reads "hommo". The test's own manual create send then goes away.